The caravan's menu code still pulls in libraries and static imports it does not use, such as Steam, JSON and UI effects. Its early-exit guards also name the old "no menu" value of MenuType, which the enum no longer uses under that name. The file should depend only on what it needs, and opening, showing or toggling that placeholder menu should still do nothing.

Today ShowUI, ToggleUI and OpenUI each start by returning early when menuType equals MenuType.None. This keeps the placeholder value from ever opening or closing a screen. The enum's placeholder member is probably being renamed to Unknown as part of the wider reorganisation of the data types. So these three guards must compare against MenuType.Unknown, or the file stops compiling. I could keep None as an alias of the same value, but two names for one value would make switches and logging ambiguous. I would rather rename it cleanly. Anywhere else that still passes or stores MenuType.None, such as saved UI state written by name, needs a look.

I also want to drop the using lines for SimpleJSON, Steamworks, Steamworks.ServerList and Coffee.UIExtensions. The same goes for the static imports of Mathf, GameEvent, EventPart, Stat and GameLogEntry, so this partial does not drag those dependencies along. The risk is that some unqualified member in the rest of the file relied on one of those static imports. I'll check that the file still builds. A test should confirm that calling ShowUI, ToggleUI and OpenUI with MenuType.Unknown leaves the open menus unchanged.